The effect-application helpers no longer build against the current effects API. The output collection that AppliedEffects.GetAppliedEffects returns is now exposed as a read-only list, not an array. Every helper here still stores that result in a local array before handing it on, so the whole effect-application path fails to compile, and nothing that applies effects can run. The helpers should take the outputs as the read-only sequence they now are. Behaviour must stay the same: same outputs, same order, and each output still flushed separately.

Each public helper in this class does the same thing. It builds or receives an AppliedEffects.Input, calls one GetAppliedEffects overload, reads .Outputs from the container it gets back, stores that in a local, and passes the local to Apply. The overloads differ only in how sources are narrowed: by source type and id, by story effect groups, by story data effects and type, by actor data effects and type, or by an actor instance. The comments are explicit that filtering happens inside GetAppliedEffects and that outputs are flushed one at a time so changes for different targets are never summed. None of that logic lives in these locals; they only carry the value through.

The cause is narrow. Every local is typed as an array of AppliedEffects.Output of either SourceDefinition<EffectDefinition> or EffectDefinition. Since Outputs is now a read-only list, the assignment is a compile error at each site. The same move to read-only lists is going on across the codebase: GetUniqueSourceTypes, GetInventoryTrackedActors, GetValidItems and GetRouteChoiceEffects are all being consumed as IReadOnlyList now. So this is catching up with a settled convention, not a local design choice.

The fix that fits is to declare each local as IReadOnlyList of the same Output type and change nothing else. One alternative is to call ToArray on Outputs to keep the array type. That copies data on every effect application for no benefit, and it goes against the read-only intent. Another is to use var. I am keeping explicit types because the file already spells them out, and the generic nesting is easier to follow when it is written down. I am not wrapping or copying anything, so enumeration order is whatever the container gives, exactly as before.

The thing I still need to confirm is that every Apply overload these helpers call accepts a read-only list of outputs. The DOT code already passes appliedEffects.Outputs, now typed through OutputContainer<EffectDefinition>, straight into EffectApply.Apply together with a combined-result argument, so at least that overload must take the new type. If any private Apply still takes an array, or indexes with Length, it needs the same retyping to use Count. The call that passes null for the trigger source type on the ActorDataEffects overload stays as is. That parameter now defaults to null elsewhere, so the explicit null is harmless. The call passing null to the story-groups overload stays unchanged too.

Edge cases are few. An empty Outputs list should still mean nothing is applied, and that is true as long as Apply iterates instead of assuming an element exists. A null Outputs would have failed before and would fail now, so I am not adding guards that would change behaviour. Nothing in these helpers writes back into the outputs, so losing array mutability costs nothing here.

For tests, compiling is the first check. Beyond that, a test should pin down that with two targets in one input, each target gets its own flush and the values are not summed. It should check that outputs are applied in the order GetAppliedEffects returns them. It should also cover the source-type-and-id overload: only effects matching the given source make it through, whether the input is typed by EffectDefinition or by SourceDefinition.